When geometry buckets are loaded from a PVG stream, each bucket's traits are rebuilt from the geometry type alone. That drops any trait information the reader has already worked out for the same geometry, so the bucket may disagree with what the rest of the loader uses. Buckets should carry the same traits the reader already holds. A few small string and GUID readers could also be simpler.

Right now, where the bucket is populated alongside SceneOffset and GlobalTextureSet, the reader assigns `new GeometryTraits(geometryType)`. Anything the traits would carry beyond what that constructor derives from the type is lost. It also means a separate traits instance exists for each bucket instead of the one the loader reasons about. I want the bucket to take the `geometryTraits` value that is probably already resolved earlier in the same method, and assign it as is. I'd rather not re-derive it from the type, or copy fields over one by one, because the whole aim is a single source of truth. I still need to check where `geometryTraits` is set, and that it is in scope and non-null on both the loadData and skip paths. I also need to check whether any caller mutates a bucket's Traits. If one does, sharing the instance could leak changes between buckets, which would call for a copy.

While I'm here, I'll simplify readASCIIString, readUTF8String and the GUID reader to return their results directly instead of going through single-use locals. Nothing changes in their behaviour. The length check through byteLengthWithinStream stays the same.

A test should load a stream whose traits carry more than the type implies. It should then assert that each bucket's Traits equals the reader's resolved traits.